Some comments about the form's partial pieces name a piece by a bare number (".17", ".14", ".4") where the other comments use names like ".Cost", ".Posting" and ".Toolbar". Those numbers don't say which file they mean. The comments should name every piece so readers can find the file.

The comment above the invoice-row, cost and customer joins lists the pieces that touch bbh, bdi and bdr. It says ".17/.Cost's stock steps leave" the cost. Every other piece in that comment has a name: .Toolbar, .Posting, .SaveHeader, .SaveStock, .InputEvents. The ".17" is a leftover numeric label that a reader can't map to a file. The piece with the stock steps is probably .LocalStock, and the bClean comment in another file names the same pair. I'll confirm that this file really exists under that name before I write it in. I'm only changing the label. The rest of the comment and all the code stay as they are.

The same leftover numbering shows up in sibling comments. ".14" means .Cost. ".14-.SplitRows" and ".4-.Totals" name ranges of pieces. ".4" in the other form means .Print. So I'll fix all of them together. A range like ".14-.SplitRows" could become ".Cost to .SplitRows", but writing out the pieces (.Cost, .Calculations and .SplitRows) is clearer where the range is short. Nothing here affects behaviour, so no test applies. The only check is that no bare-number piece references are left in the comments.